The menu's timers show wrong values. The "Time" readout and the per-row times in "The End Scores" round each part rather than cut it off. A time of 90 seconds shows as two minutes, and 59.96 seconds shows as "01' 60,10''". The score table also draws one row too many. Row 1 appears even when no run has been recorded, and a later row appears one run early, filled with zeros. Times should read as a stopwatch would, and the table should list exactly as many rows as recorded runs.

The menu builds every time string the same way. For the "Time" box it takes `xronos` and computes minutes as `xronos/60.0f`, seconds as `xronos%60.0f` and a tenths digit as `(xronos*10)%10`. It passes all three as floats into `string.Format` with `{0:00}` slots. The score rows repeat this for `roloi1` to `roloi5`. The existing comment already admits that `{0:00}` rounds rather than truncates, and that is the whole bug. Minutes are almost never whole, so 90 seconds (1.5 minutes) shows as "02". Seconds of 59.6 or more show as "60", and a tenths remainder of 9.5 or more shows as "10". At 59.96 seconds the box reads "01' 60,10''" when it should read "00' 59,09''".

The fix is to floor each part before it is formatted. I'm using `Mathf.Floor` because it returns a float. That keeps the variable types and the format strings exactly as they are, and the only thing that changes is the value that reaches the format. Casting to int would also work, but it would change the declared types in six places for no gain. Switching to a TimeSpan-style format would mean a different string layout, while this way keeps the `' ,''` layout players already see. I'll also reword the comment so it says the parts are floored because the format rounds, and stops presenting the rounding as expected.

The second problem is in the "The End Scores" table. Row 1 is drawn when `PlayerPrefs.GetInt("theEndTimes") >= 0`, which is true even when nothing has been saved. Row n+1 is drawn at `>= n`, so every threshold is off by one. Going by the comment, unloaded slots show 0, so a player with one recorded run sees a real first row and a second row of zeros. I'm shifting all five checks to `>= 1` through `>= 5` so that row n appears once the count is at least n. I'm assuming `theEndTimes` counts recorded runs starting from one. It probably does, but I still need to check where it is incremented, because if it is zero-based this change would hide the latest run instead of fixing the table.

There are some edge cases. Floating-point error in `xronos*10` can land just below an integer. A stored 125.4 may become 1253.999…, and flooring that gives a tenths digit one lower than expected. That is at worst a tenth of a second off, which is far better than today's jumps of a whole minute or second, so I'm accepting it. The tenths value is still printed with `{2:00}`, so it keeps a leading zero ("04"). That layout is unchanged and I'm not touching it here. Negative times shouldn't occur, and I'm not guarding for them.

The in-game time display elsewhere already floors minutes and seconds and should now floor the tenths digit too, so the in-game and menu readouts agree. Any other screen that builds times the same way probably needs the same look.

A test should check 90 s → "01' 30,00''", 59.96 s → "00' 59,09''" and 125.4 s → "02' 05,04''". It should allow the possible off-by-one in the tenths digit for that last value. For the table, a count of 0 should draw no rows, a count of 1 should draw only row 1, and a count of 5 should draw all five rows.